Two problems show up with keyframe animations. When keyframes are loaded back from a saved recording, a keyframe that holds the same pose as the one before it (a pause) is silently dropped. The loaded animation then loses its pauses, and the reported keyframe count does not match the file. Also, when a local animation clip is previewed on an object that sits under a parent, the object does not get its original parent back afterwards. Every stored keyframe should be restored on load, and a local clip should leave the object under its original parent.

When "Load keyframes from file" runs, the loader walks the recorded data and, for each index marked as a keyframe, calls AddKeyframeDelta before AddKeyframeMarker. That delta check compares against prevPosition and prevRotation. To make sure the first loaded keyframe always passes, the loader seeds prevPosition with that keyframe's position shifted by -1 on each axis, using a firstTime flag. Any later keyframe whose pose matches the previous one fails the delta test and is not re-marked. A delta filter makes sense when keyframes are added by hand, but a keyframe already written to a file is deliberate. So on load I call AddKeyframeMarker for every stored keyframe. The firstTime flag and the offset seeding then have no purpose and go away. Whether anything else relied on prevPosition and prevRotation being set by the loader still needs a look.

The parent problem is in where prevParent is captured. It is assigned only in the non-local branch of the clip setup, yet CheckAnimationPlayStatus puts prevParent back after a local clip plays. That is the one case where it was never recorded, so the restore probably writes a stale or null parent. I capture objectToRecord.transform.parent before the local/global branch so both paths record it. This must happen before the local branch can change the hierarchy.

Tests should pin down both fixes. For loading, write a recording with two keyframes at the same position followed by one that moves. After loading, the message should say "3 keyframes were added" and all three indices should still be keyframes. For the parent, put the recorded car under a parent object and turn on localAnimation. Then record, add two keyframes at different slider positions, start and stop Preview, and check that the car's parent is still the same transform.